The bank statement screen has three rough edges. When the bank account combo box has nothing selected, looking up the current bank crashes instead of simply finding no bank. When a learned counter account no longer exists in the chart of accounts, proposing it crashes the import instead of just leaving the counter account unset. Re-sorting a data grid stacks each new sort on top of the previous ones, so the grid ends up ordered by old keys rather than by the column just chosen. All three should behave sensibly.

In AktualisBankNeve the query filters _context.Bank by BankszlaszamComboBox.SelectedValue.ToString(). When the combo box has no item, SelectedValue is null and ToString throws. The method already returns null when no bank matches, and callers probably handle that already, though I still need to check them. So I return null early when SelectedValue is null. That is simpler than switching to Text, which could match a typed value that is not a real item.

In the learned-account branch, the code reads FokonyviSzamlakId straight off the FirstOrDefault result. Both arms do this, one for masodik_szla and one for elso_szla. If that Fokszam has been deleted, the result is null and the read throws. I assign null to TudFokszamAzonosito in that case, which is "no proposal", instead of skipping the row or throwing. The conditional needs an (int?) cast, which assumes TudFokszamAzonosito is nullable. I should confirm that, and check that later uses of it already allow for null.

SortDataGrid adds a SortDescription on every call without removing the earlier ones. Repeated calls therefore keep the first column as the primary key and push the chosen one down to secondary. Clearing SortDescriptions before adding the new one makes the chosen column the only sort key, which matches the header glyph logic that follows. This does remove any intended multi-column sort, but nothing here seems to rely on that.

Tests should cover these cases: an empty combo box returns null from AktualisBankNeve; a learned pair whose account is missing leaves TudFokszamAzonosito null without an exception; and calling SortDataGrid twice with different columns leaves exactly one SortDescription, for the second column.